The paper jam and double-feed alerts for scanner devices miscount when a device resets its own jam or double-feed counter. The span count is built from the difference between the newly read value and the previous reading, so after a reset it drops or goes negative. Alerts can then be missed even though new jams or double feeds happened. The span count should keep accumulating correctly across device-side counter resets.

Today the code updates `alertDataCashe.SpanJamCount` by taking the previous span count and adding `value - preJamCount`. Here `preJamCount` is the `CurrentJamCount` cached in `m_PaperJamAlertDataCasheDict` for the device. The double-feed path does the same with `SpanPaperDoubleFeedCount` and `preCurrentPaperDoubleFeedCount`. The comments already say the device's counter sometimes resets and the count must be corrected, but nothing corrects it. When the device restarts from zero, `value` falls below the cached reading and the delta comes out negative, so the accumulated span shrinks. My fix is: when `value` is at least the cached reading, add the difference as before. Otherwise treat the counter as reset and add `value` itself, since everything counted after the reset is new.

I could clamp the delta at zero, but that would drop the events counted since the reset. I could also skip the update entirely, but then `value` would still be lost. Adding `value` matches the intent of the comments. Equal readings still add zero. One edge case it can't catch is a reset followed by enough new events that `value` reaches or exceeds the old reading before the next poll; that undercounts and can't be detected from the readings alone. I'm changing the jam and double-feed paths the same way. Tests should cover a normal increase, an unchanged reading, and a drop in the reading, checking that the span grows by exactly `value` after a drop.